Rows created by the loop-scroll list base class get Unity's default clone name, so every row is named identically. Rows should instead be named after the template plus their index, so a specific row can be found by name, for example from tests or tools, and told apart in the hierarchy.

Right now UILoopScroll instantiates ItemPrefab under its own transform whenever Refresh needs more rows than mRows holds. It keeps those rows for reuse, fills them through SetItem and hides the spare ones. Instantiate leaves each clone with Unity's default clone name, so every row looks the same. Anything that wants the third row, such as a test that taps a specific activity row in the new ActivityUI list, has no stable name to look it up with. So I'll set the name right after the row is created, to the prefab's name, an underscore and the row index.

Doing it only at creation is enough. A row's index in mRows never changes, because reused rows stay in place and spare rows are only hidden, never removed. Rows from an earlier, longer refresh keep their correct names. Subclasses are still free to rename a row in SetItem if they want. I'll also update the class summary. A test should check that after Refresh the row at index i is named ItemPrefab.name plus "_" plus i, and that this holds after a second Refresh with a different count.